The lot mode handlers for the buy and sell sides, cmbLotModeSell_SelectedValueChanged and cmbLotModeBuy_SelectedValueChanged, are hard to read. They work out the selected index through a roundabout intermediate value. The flag that decides which input is enabled is called showLotSize, but when it is true it enables the risk input and disables the lot input. The code says the opposite of what it does, which invites mistakes in later edits. The handlers should read plainly and name the mode and the flag for what they mean. Behaviour must stay exactly the same on both sides.

Each handler reads SelectedIndex into a local called select. It then builds selectIndex, which is 0 when select is 0 and 1 otherwise. From that it builds showLotSize, which is true whenever selectIndex isn't 0. The rest of the handler branches on select being 1 or 2. It converts a cash risk value to a percentage of equity when moving from mode 2 to mode 1, and it adjusts the maximum and decimal places of the risk input. Then it sets the enabled state of the risk and lot inputs, both on the controls and in the panelSettings entries. Finally it stores select into Index.tab2LotModeSell or Index.tab2LotModeBuy.

The trouble is naming, not logic. showLotSize is assigned to the risk input's enabled state, and its negation goes to the lot input. So "show lot size" actually means "risk mode is on, lot size is computed". The two-step chain through selectIndex is just a long way of writing "index is not zero". Anyone reading the enabled assignments would reasonably think the lot field is shown when the flag is true, which is backwards.

My plan is to rename select to lotMode, since it is the chosen lot mode and is what gets stored for the next conversion. I'll replace selectIndex and showLotSize with a single riskMode, defined directly as lotMode != 0. The temporary calculation variable in the percent conversion can be folded into the assignment to nudRiskSell.Value or nudRiskBuy.Value, because it is used once. I'll apply this to both handlers in the same way, so buy and sell stay in step. A related stop-loss handler elsewhere has the same problem with generic names like currVal and tmpVal, and I'm giving those side-specific names in the same pass. I considered an enum for the three modes, or merging the buy and sell handlers into one shared routine. Either would touch more code and more call sites than a readability fix needs, so I'm keeping to renames and the simplified expression.

The edge cases all come down to equivalence. When SelectedIndex is -1 because nothing is selected, the old chain gave selectIndex 1 and showLotSize true. lotMode != 0 also gives true for -1, so the enabled states match. Indices 1 and 2 both give true, as before. Index 0 gives false, as before. The conversion still runs only for mode 1 with a previous mode of 2, and it still divides by fd.equity exactly as it did. The values stored into the Index fields are the same raw index. The Cash item handling for cmbSLTab2 and cmbTPTab2 sits inside the same branches and doesn't move.

Nothing outside these handlers should need to change. The locals were private to each method, and the Index fields keep their names and meanings. I'll still search the file for any leftover use of showLotSize or selectIndex, to be sure no other method copied the pattern.

A test should pin down the enabled states for each index. For 0, the lot input is enabled and the risk input disabled. For 1 and 2, the reverse holds. That should be checked on both the controls and the panelSettings entries, for buy and sell. It should also check that switching from mode 2 to mode 1 converts the cash value to a percent of equity, and that the stored previous-mode value equals the selected index afterwards.